Several test classes each carry their own copy of the same few lines that grab an unused loopback port by briefly opening a TcpListener on port 0. This duplication should go: every test that needs a free local port should get it from one shared place.

Today ClientTests, PohodaTests, ApiStubTests, HeliosTests, TelemetryTests, the EWS OAuth test and the web host startup each open a TcpListener on IPAddress.Loopback with port 0. They start it, read the port from LocalEndpoint and stop it. The copies differ only in how the port is used: a plain int, interpolated into a token URL, or into a SQL connection string. The shared test configuration class already holds cross-test helpers such as the Lanlero configuration accessor, so a static method there that returns the port as an int fits well.

Returning a bare int rather than a URL or endpoint keeps every caller simple, because each one builds its own string. The helper stops the listener before returning, exactly as the inline copies do, so the small window where another process could take the port still exists. I keep that behaviour unchanged. Each call site then shrinks to a single call, and its TcpListener usage goes away. Those files' System.Net imports may become unused and still need a look.